The connection wrapper for XDS III devices has some leftover noise in its connect and send-and-receive methods. The serial connect paths clear m_lConnection right before assigning it a new value. Every SendAndReceive overload declares a local result flag set to false, immediately overwrites it with the native or delegated call, and then returns it. One overload measures the send buffer with GetLength(0) and adds a comment explaining why that equals Length. I want these methods tidied so they say directly what they do, with no change in behaviour for any caller.

The serial connect method only attempts a connection when m_lConnection is already 0L, yet it sets m_lConnection to 0L again before calling CreateSerialConnection. That store does nothing, because the guard has just proved the value is zero and the next statement overwrites the field anyway. The extended variant does the same thing before CreateSerialConnectionEx. The enclosing guard for that one is outside the lines I'm working in, but the earlier store is overwritten by the assignment either way, so dropping it cannot change what the field holds afterwards. The success check that follows, a zero handle meaning failure, stays as it is.

The four SendAndReceive overloads share a pattern. They check that m_lConnection is non-zero, declare bool retValue = false, assign it the call result, return it, and return false when there is no connection. The initial false is never observed, so returning the call expression directly is equivalent. The string overloads still have to encode with ASCII.GetBytes before the call, so that local stays. The comments about offering the whole receive buffer length and about delegating to the byte-array overload with device 0x00 and XDS_COMMAND are worth keeping, because they explain intent rather than restate the code.

In the byte-array overload I'm replacing bySendBuffer.GetLength(0) with bySendBuffer.Length. For a one-dimensional array these are identical, which is exactly what the old comment said, so the comment can go along with the indirection. The cast to uint stays, and the receive length still comes from ptrRcvBuffer.Length.

There are few edge cases. A null send buffer would throw in either form, since both GetLength(0) and Length dereference it, and GetBytes would throw on a null string just as before. The disconnected branch still returns false in all four methods. The order of evaluation is unchanged: arguments are computed and the native call is made exactly as before, and only the temporary is gone. Nothing outside these methods should need changes, because no signatures change. I have not checked whether any caller depends on retValue-style debugging hooks, but it is a local, so nothing external can see it.

To test this, I'd pin down that each overload returns whatever the underlying call returns, both true and false, and that uiNumBytesReceived and uiStatusCode are still passed through by reference. With no connection, each overload should return false without calling the native side. For the byte-array path, the length handed to the native call should equal the send buffer's element count. If the native layer can't be substituted in tests, a smoke test against a device or simulator that compares replies before and after would be enough, since this is purely a tidy-up.